The container-based live object set provider cannot yet walk a node's subtree. The existing handler calls for that walk, but nothing performs it. When a subtree is added to or removed from the topology, the provider should report only the descendants of the watched types whose cache membership actually changes. It should keep its cache and its record of hidden entities in step. The property-collector-based provider also needs a way to turn a watched array-valued property into a list of typed entities. Without both, neither provider builds, and listeners get wrong or duplicate add and remove notifications.

The handler above this region already calls TraverseAllDescendants(node, Types, filteredDescendents, cacheAction), but no overload with that signature exists yet. I'll write it as a recursive walk over node.Children that skips the node itself. A child whose Entity is a T of one of the given types gets UpdateContainerEntitiesCache. A T of any other type goes to UpdateHiddenContainerEntities instead. Either way the walk goes on into the child, so matching entities under a non-matching parent are still found. A null node or null Children simply returns.

What goes into filteredDescendents needs care. With CacheAction.DoNotTouch every matching entity is collected. With Add I only collect entities not yet in _containerEntitiesCache, and with Remove only those that are in it. That way a re-added cached entity, or the removal of one never cached, produces no spurious event. Membership has to be read before UpdateContainerEntitiesCache runs, or the check would see its own effect. I'm keeping this filtering in the traversal rather than asking callers to diff the set afterwards, because the cache is mutated during the walk and a later diff would see the updated state.

For the property-collector side, the new partial class works with Change and ChangeArray. These are probably nested in Vmomi.Core.PropertyCollector, which is a type, not a namespace, so the import becomes a using static. I also need a small helper in Utils that turns an ArrayObject into a List<T>. It should return an empty list for null, keep elements in order, and skip anything that is not a T, so the replace-whole-property path never casts blindly.

Tests should check that an add over already-cached entities reports nothing, and that a remove reports only cached ones. They should also check that non-matching entities land in the hidden set, that matching grandchildren below them are still reached, and that null children are handled. For the helper: null input, mixed element types, and order.